The install type drop-down on the install type panel shows raw enum member names instead of readable wording. It should show each type's descriptive text, the same wording the summary page uses, so users see meaningful options while the stored choice stays the same.

Right now the panel adds each AgilityConstants.InstallType value straight into installTypeComboBox.Items. The ComboBox renders items through ToString, so users see identifier-style enum names. I could wrap each value in a small display object or switch to a DataSource with DisplayMember. Either would change what SelectedItem returns, though, and code that reads the selection as an InstallType, probably elsewhere on the panel, would then break. So I keep the enum values as the items and turn on FormattingEnabled. The Format handler then sets e.Value from Enums.GetEnumDescription. Only the rendered text changes.

The summary text is being switched to the same GetEnumDescription output, so both places stay consistent. I still need to check what GetEnumDescription returns for a member with no description; ideally it falls back to the name. The cast of e.ListItem assumes every item is an InstallType, which holds as long as only Types populates the list. A test should pin down that each entry displays its description and that the selected item is still the enum value.